The disk usage status reported with hardware resource usage info uses a set of values that no longer matches what consumers expect. When no recording time is left, the status should be Critical rather than a separate "full" state. A healthy disk should be reported as Normal. Clients that show recording-space warnings depend on these values being consistent.

Today `GetHwResourcesUsageInfoHandler` picks the status with a switch on `dto.RemainingTime.TotalMinutes`. Zero or less maps to `DiskUsageStatus.Full`. A value up to `CriticalMin` maps to Critical, up to `CautionMin` to Caution, and anything else to `DiskUsageStatus.Good`. The `DiskUsageStatus` enum is probably being reduced to Normal/Caution/Critical elsewhere, so Full and Good go away. I'll keep the separate `<= 0d` arm so zero or negative remaining time still hits Critical first, whatever `CriticalMin` is configured to. This holds even with a misconfigured threshold of zero or less. I'll also update the comment so it no longer mentions Full. The ordering note about Critical needing to sit below Caution still applies.

The free-space adjustment also needs a touch. I'm adding `tempFolderSizeMb` to `dto.FreeSpaceGb` through the `Convert` extension. The cache probably no longer returns a double, so I'll cast explicitly before converting. That keeps the Mb-to-Gb conversion fractional and avoids any integer truncation. Other switch expressions, serializers or client code that reference Full or Good still need a look. Tests should check that zero and negative remaining minutes give Critical, and that exactly `CriticalMin` gives Critical. A value between the two thresholds should give Caution, and anything above `CautionMin` should give Normal.